The shared test setup inserts a sample vehicle into TARC_BILGILERI with only type, status, plate and year filled in. When the vehicle card form loads that record, loading stops partway and an extra prompt appears. Tests that page to the first or last vehicle then need loose assertions and retries. The seeded vehicle should load cleanly like a normal record, so the navigation tests can assert exact results.

Right now the Ortak setup inserts a TARC_BILGILERI row with only ARACCINSI, DURUMU, PLAKA and YIL. Every other column is left to its default, probably NULL. The vehicle card form reads fields such as SATALINMATAR, SATGARANTIBAS, the RUH… dates and the numeric purchase and weight columns. With those empty, loading the seeded vehicle breaks partway and a prompt shows up before "Kayıt Bulunamadı ...". The AracKartiTests navigation test works around this today. It only checks LastOrDefault of the message list and retries up to three times at the end of the list.

I could make the form handle missing values, but the task here is about the test data, so I will make the seeded vehicle look like a real saved one. I will set the date columns SATALINMATAR, SATGARANTIBAS, SATGARANTIBIT, SATKMTAR, RUHILKMUAYENETAR, RUHTESCILTAR, RUHTRAFIGECIKISTAR and RUHVERILDIGITAR to empty strings. SATMASRAF, SATFIYAT and the three RUH…AGIRLIK columns get 0. It still needs checking that empty strings are what the form itself saves for blank dates.

Once that is done, the navigation test can be tightened. Going previous from the first vehicle should give exactly {"Kayıt Bulunamadı ..."}. Going to the last vehicle should land on the ID just saved by AracKaydet, and going next from there should give exactly that one message and keep txtid unchanged. There is no retry loop and no tolerance for other tests adding vehicles at the same time.